The check for whether the partition graph is acyclic reports cycles in graphs that have none. This happens, for example, when two paths share a successor that has been queued but not yet visited. The acyclicity flag should be true exactly when the partition graph really has no cycle, because callers probably rely on it.

While iterating partitions[i].SuccessorIndices, the loop sets partitionGraphIsAcyclic to false whenever visitQueue contains the successor. The comment assumes that everything on that stack lies on the current DFS path. That only holds for nodes that have actually been visited. The traversal probably pushes successors onto visitQueue before visiting them, so the stack also holds pending nodes that are not ancestors. A diamond shows the problem: A has edges to B and C, and B has an edge to C. C can be pending on the stack when B is expanded, and the check wrongly reports a cycle.

The fix I'm making requires the successor to be both in visited and in visitQueue before I call it a back edge. That matches the "on the current path" meaning without restructuring the traversal into separate path and pending stacks. Genuine cycles and self-loops should still be caught, as long as the current node stays on visitQueue while its successors are examined, and I need to confirm that. Tests should pin down three cases: a diamond DAG stays acyclic, a two-node cycle is flagged, and a self-loop is flagged.